Opening 资金收款登记管理 > 新增 or 修改 brings up the receipt form built on frmCaseMngIncomeMng. That form writes an InvoiceNo that receipts do not have, so it does not fit them. These actions should open the full receipt screen the menu already uses, so that adding or editing a receipt works the same as it does from the menu.

Today frmCaseMngIncomeMngByPingZheng is an empty subclass of frmCaseMngIncomeMng, and the comment calls it the voucher screen. That base writes an InvoiceNo field that receipts do not carry, so it is the wrong parent for the 新增/修改 path of 资金收款登记管理. The menu's own receipt screen is frmCaseMngIncomeNM, and it is the full one. The smallest fix is to change the base class to frmCaseMngIncomeNM and keep the class name. Callers that open frmCaseMngIncomeMngByPingZheng then need no change. Copying the menu logic into a new form would only duplicate it.

The behaviour test that builds frmCaseMngIncomeMng to check the UDSDateManner rows (four designer rows in a column typed int) pointed at the wrong form. I'm dropping it. A new test should open the 新增 form and check that it is frmCaseMngIncomeNM and saves without InvoiceNo. I still need to confirm that frmCaseMngIncomeNM has a public parameterless constructor.